When a refresh is cancelled, or when it fails with an exception, the progress dialog stays on screen. The user is left looking at a stale progressor. Cancelled and failed refreshes should close the progress indicator just as a successful refresh does.

At present the refresh path calls m_pTrackCancel.Progressor.Hide() only at the end of the normal flow. The comment there even says that the cancelled branch leaves the progressor in place. In that else branch the code calls pEditSessionHelper.StopEditing(false) and then returns early, so the hide is never reached. In the exception handler, ExceptionHandler.HandleException logs the failure, but nothing stops or dismisses the track-cancel dialog. So both early exits leave the UI behind.

I could restructure the method with a finally block, but that would also touch the successful path and change when the hide happens relative to StopEditing. So I'll make small local fixes instead. In the cancel branch I call Progressor.Hide() right after StopEditing(false), before the return. In the catch block I call m_pTrackCancel.Cancel() after logging, which probably also dismisses the dialog; that still needs a check. I'll update the stale comment. A test should cancel mid-refresh and force an exception, then confirm the progressor is hidden and edits are discarded.